The deserialization routines for players, player move actions and player move events create the target object lazily in every field case and once more after the field loop. Each time they use a throwaway local that is registered with the reader and then copied into the object variable. The extra step appears dozens of times and makes a long method harder to scan and review. I want that creation step written more directly in all three readers. Decoding results, reference tracking, merging into a passed-in object and the empty-message result must all stay exactly as they are.

Each of the three Read methods, for protocol.pPlayer, protocol.pPlayerMoveAction and protocol.pPlayerMoveEvent, loops over ReadFieldHeader and switches on the field number. Every case, the default case and the check after the loop open with the same guard. When obj is null, it builds a new instance into a local named created, passes created to ProtoReader.NoteObject together with the reader, and then assigns created to obj. The comments say why NoteObject matters. The instance registered with the reader has to be the one that is later filled in and returned, so reference tracking sees one consistent object.

The local adds nothing. It holds the same reference that obj receives one statement later, and nothing reads it afterwards. Each guard lives in its own braced block, so the name never clashes, but it still doubles the length of a line that repeats thirty-eight times. I want to assign the new instance straight to obj and pass obj to NoteObject. The same single object is still constructed, registered and returned. The only difference is that obj holds the reference before the NoteObject call instead of after it. If NoteObject throws, the exception leaves the method either way, so that ordering change has no visible effect.

The code invites other fixes, and I am choosing not to make them. I could hoist creation above the loop and drop the per-case guards. That would move the NoteObject call to before the first field header is read, and it would ignore the path where the caller passes in an existing object. I would rather not disturb when registration happens, since reference tracking probably depends on it. I could also pull the guard into a shared helper. That adds a new member for what is a one-line idiom and hides a registration call that a reader should see at the point of use. A null-coalescing assignment would not fit either, because NoteObject has to run only on creation. Keeping the guard in place and just removing the temporary is the smallest change that reads better.

The edge cases stay as they are. When the caller passes a non-null obj, the guard is skipped and NoteObject is not called, so merging into an existing instance still registers nothing new. A message with no fields at all still reaches the trailing guard and returns a fresh, registered instance rather than null. The default branch still creates the object before AppendExtensionData, so unknown fields are stored on the object that gets returned. The nested reads for inventory, status effects, achievements, positions and body contacts run after the guard, so the parent is registered before its children, just as it is now.

Nothing else should need to change. Other Read methods in the same file, such as the inventory or map-position readers, may use the same idiom. They still need a look, and the same rewrite should probably be applied there so the style stays consistent. No signatures, field handling or writer code change.

Tests should pin down behavior rather than style. Decoding a populated pPlayer, pPlayerMoveAction and pPlayerMoveEvent should produce the same field values and Specified flags as before. A zero-length message should yield a non-null instance. Decoding into a supplied object should return that same reference with its fields merged. An unknown field should survive a read followed by a write. If reference tracking is exercised anywhere, one case should confirm that the object registered through NoteObject is identical to the one returned.